Only the financial statement report has a test. Six other report forms share the same line-and-account setup and run the same way: the three financial analysis tables, the fixed-asset report, the declining-balance report and the accounts-payable report. Nothing checks them, so a broken total, a header that is not saved, or the wrong Crystal report opening would go unnoticed. Each of these forms should get the same check as the statement, using the same journal. Each line's amount must total only the ticked offices. The header text must be stored once. The preview must show the matching report with its two lines.

The one test today opens FrmRpt_Financial_statment and seeds a journal: cash 1101 and capital 4101 at offices 010101 and 010102, plus a 9999 cash line at office 0101. It then does all the form work inline through typed members. It clicks BtnEdit, saves lines I and II in FG_AC_Book, and picks each line with Pick. It enters 1101 as DR under I and 4101 as CR under II through FG_AC, cmb_chek, cmb_list and Button6. It ticks cmbMain_Cus_all, sets txtheader1 and clicks Button3. Finally it checks RPT_BLS_liability, the Header row for ID 34 and the preview. None of this can be reused, because every call is bound to the one form type.

The six analysis forms appear to have the same panel under the same control names, but they are different classes with no shared base, so the typed calls cannot move over. I will reach them by name instead. A small helper finds a control through the form's non-public instance property of that name and returns it as Object, and the calls on it bind late. A second overload of Open creates the form from the DRAVOTRA namespace by its class name, taken from FrmLogin's assembly. The theory's InlineData can then carry plain strings, the form name and the expected report name. I could pass types instead, or write one test per form, but names keep the data rows short. Copying the setup six times is exactly what I want to avoid.

The setup moves into one routine that both tests call. It takes an optional column for picking the book line, defaulting to 1, in case a form's grid lays out that column differently. I also drop the assignment to cmb_chek.Text and keep only the SelectedIndex set through FindStringExact. That is the user's action, and one way of setting the combo is enough. The header text becomes "ຫົວ " plus the form's Name, so each form writes a distinct header. The theory can then count Header rows by name without knowing each form's header ID. The statement test's header assertions change to match.

The theory asserts 1500 for both I and II in RPT_In_come_by_cat. That is 1000 plus 500 from the two ticked offices, and it confirms the 9999 line at 0101 stays out. Ticking everything probably lists only the sub-offices, which the statement test already relies on. The theory also asserts exactly one Header row with the form's name, so a second save or a missing save both fail. The preview must name the expected Crystal report and show two grid rows. The journal day is the form's dpFromDate plus 5 days rather than 35. I want it to fall inside whatever default range these forms carry, though I still need to confirm each form's default To date.

There is one cross-thread concern. FrmLogin sets en-GB only on the current thread, yet the forms parse day-first date text. Work that Ui.Run or a report puts on another thread would probably fall back to the machine culture. So the login form should also set DefaultThreadCurrentCulture and assign the current thread from it. That keeps date parsing the same wherever these runs happen.

Finally, the statement test should keep its specific checks: the CR stored for 4101 under II, both RPT_BLS_liability amounts, the Header row for ID 34 at office 0101, and the preview's report name and header text. It also keeps the two-row grid check, now with the shorter Preview body.